Shadings that declare a background colour paint it wrongly when their colour space is not RGB, such as gray or CMYK. Shadings drawn with partial opacity also do not come out correctly blended. Both should render with the right colour and transparency.

When `shading.UseBackground` is set, the background is converted with `ConvertToRgb` into `this.colors` starting at index 0. That always produces three RGB bytes. The alpha byte, however, is written at `ColorSpace.ColorComponentCount`. For a gray space that is index 1, so alpha overwrites the green byte. For CMYK it is index 4, so alpha lands past the pixel and the real alpha slot is left stale. Because the converted colour is always RGB, alpha belongs at a fixed index 3 whatever the source space is. Deriving the index from the source space is the mistake, so I fix it to 3 rather than adjust the count.

Separately, `StubTree.DetachBitmap` draws into `this.renderModel`, not the local `renderingModel` that was set up. When `node.Alpha < 1`, `PartitionCollection.LoadMenu` then blends `renderingModel` into `this.renderModel`. So the shading probably bypasses the intermediate surface and the alpha is lost. It should draw into `renderingModel`.

Tests should cover a gray and a CMYK shading with a background, checking the output pixel colours. They should also render a shading at alpha 0.5 and check that it comes out blended.